The documentation families (main set sheet, main set document, attached document, documentation set, documentation project, view position, counters, sheet numbering) use their own document-specific access level and lock state, unlike other restricted families. They should use the general appendable access level and the default lock state, so documentation elements follow the same access and locking rules as other families and no longer need separate handling.

Today `IMainSetSheet` is marked `[FamilyWithLimitedAccess(FamilyAccessibility.Document)]`. Its `Title`, `Number` and `Note` properties declare `lockState: LockState.Document`. The other documentation facades follow the same pattern: `IDocumentationSet`, `IAttachedDocument`, `IMainSetDocument`, `IDocumentationProject`, `IDocumentationSetViewPosition`, plus the counters and sheet numbering properties. The need is to move all of them onto `FamilyAccessibility.Appendable` and `LockState.LockDefault`. Changing only this sheet would leave the documentation families inconsistent with each other, so I change every facade in this group at the same time. I could have kept the `Document` value and added special cases to the default rules, but that would keep a separate path that only these families use.

I leave `editMode` untouched. `TitleMainReadOnly | Editable` stays as it is, and so does `TitleReadOnly | ValueReadOnlyOutOfTransaction` on `SheetCount`, so what users can edit should not change. Only the accessibility and locking classification moves. Any code that checks for `FamilyAccessibility.Document` or `LockState.Document` still needs a look. If nothing else uses those values, they can probably be retired, and the compiler will then flag any remaining use. A test should check, over the documentation families, that each facade reports `Appendable` and that no property still declares the `Document` lock state. It should also confirm that editing title, number and note on a sheet still works.